GUI windows built on GUIBase, such as the fashion center preview, create and remove objects with bare Instantiate and Destroy calls that only work because GUIBase currently provides them as inherited members. These windows should keep creating and tearing down previews, panels and fly-to-cart icons exactly as today, without depending on what GUIBase inherits.

Today GuiFashionCenter calls Destroy(m_previewUIObject) when grids switch, when the preview is closed, and before a late load replaces the shown preview. It also calls Instantiate(pInfo.ResObject) to build the new preview. Those names resolve through GUIBase to UnityEngine.Object's static members. If GUIBase stops deriving from a Unity object type, which is probably where this is heading, every such call fails to compile. The same pattern appears in many sibling windows, so they all have to move together.

I'll qualify the calls as GameObject.Destroy and GameObject.Instantiate. They bind to the same static Object methods, so behaviour stays the same: destruction is still deferred, and the returned clone is still cast with `as GameObject`. I'm not adding protected wrappers to GUIBase, because that would keep the coupling and add indirection. Explicit qualification also protects plain classes that define their own Destroy method. The same reasoning covers DestroyImmediate and the delayed Destroy overload elsewhere. A test should confirm that the project builds and that opening, replacing and closing the preview still leaves at most one preview instance.